Running the Get instance cmdlet for a service such as SigningService fails when no default instance is recorded in the registry. It throws "Не задано имя экзмепляра по умолчанию..." even though the caller gave no DisplayName and only wants all instances listed. Listing should work without a default instance. Commands that act on a single instance should still report the missing default.

Today, when DisplayName is empty, InstanceBaseCmd reads DssRegistryManager.GetDefaultInstance(ApplicationType). If that value is null or empty, it throws an ArgumentException. That is correct for commands that act on one implied instance. GetInstanceBaseCmd is different: with no name it lists everything, so the default is never used, yet the lookup still blocks it. The check is applied to every subclass, and that is the cause.

I'll add a virtual property on the base class, DefaultInstanceRequired, defaulting to true, and override it to false in GetInstanceBaseCmd. When the default is missing and the property is false, I set instanceExists to true and return early. Processing then continues without a resolved instance. Other derived commands keep the current exception because they don't override it. I'll also update the class summary.

The test should remove the registry default value and invoke a GetInstanceBaseCmd subclass for SigningService, asserting that nothing is thrown. The existing test for the "no instances" InvalidOperationException on GetCmd should keep passing.